The Mods screen, reached from the main menu's Taldatia mod settings button, has no UI test covering how it lists installed framework plugins. It is wanted to be pinned that Taldatia Core comes first and that plugins sharing a mod group show as one folded group entry. Opening a group should list its members. Opening a member should show its description, version, author, the Nexus link, its config options and a way back to the group. A non-https website link should not appear. Going back should show the group's summary with its mod count. Without a test, regressions in this flow go unnoticed.

The UI test class already has helpers that click a button by its label and read texts. It also has tests that open pages from the pause menu and close them through the generic window layout's close button. Nothing exercises the Mods screen yet. A new pair of test plugins, Pack One and Pack Two, now exists in the test assembly. Both share the ModGroupName "Test Pack". Pack One carries a description, an author, a Nexus link, an http website link and one config entry, Lanterns. That is enough to drive a grouping and detail-view test.

The existing click helper searches every button, inactive ones included, and matches a label among the button's children. In a scrollable list, entries can be inactive and duplicate names can exist, for example a heading that repeats an entry's name. So I want a separate helper, Pick, that finds the first active TMP_Text with the exact text and walks up the parents until it reaches a Button. I also need a way to read just the list entries, not every text on the page. Entries are probably built as a GameObject named after the mod, with a child called "Entry" holding the label. I filter texts whose parent is "Entry" and whose grandparent's name equals the text. That is a structural assumption about how the screen builds rows, and I still need to confirm it against the screen code.

To open the screen I initialise LazyUI, open UIMainMenuWindow, invoke Buttons/TaldatiaModSettingsButton, step the game a couple of frames and take the current page.

The test should pin several things. Taldatia Core is the first entry, "Test Pack" appears, and "Pack One" is hidden until the group is opened. After picking the group, Pack One and Pack Two appear in that order. Pack One's detail view shows the description, "1.2.0", "by Tester", "Nexus", "Lanterns" and "Back to Group", and it does not show "Website", since the link is not https. After going back, "2 mods" should appear among the first few texts of the content page. I limit that check to the top texts so it asserts the group header, not some other text further down.